When a trace event is logged with an exception and format arguments, any braces in the exception's text, such as generic type names or messages containing "{", are read as format items. This garbles the trace or makes formatting throw. Exception text should be logged verbatim, while the title still gets its arguments filled in.

The exception overload of TraceEvent joins titleFormat, a newline and e.ToString() into one string, then hands that string to the format-string overload along with args. The exception text then gets parsed as part of the format. A stack trace or message containing "{" or "}" can produce a FormatException or pull in the wrong argument. The existing comment already admits this. Escaping the braces in the exception text would work, but it is fragile. It is cleaner to format the title alone with args, using the invariant culture so output does not depend on the machine's locale, and then pass the finished title and the exception text as arguments to a fixed "{0}\n{1}" format.

When args is null I use titleFormat unchanged rather than calling string.Format. An empty args array still goes through string.Format, so "{{" in a title collapses to "{" as it did before. I add a System.Globalization using for CultureInfo. Tests should check three things: an exception whose message contains braces is logged verbatim, title arguments still get substituted, and a null args array does not throw.